IsTesseraValida currently accepts a discount card even after it has been associated with a customer's card. It only checks existence, activity, validity period and the optional spending limit. A card that is already tied to a customer is no longer free and must be reported as not valid. Otherwise it could be handed out or associated a second time.

Today IsTesseraValida reads the tessera with LeggiTessera, then returns true when it exists and MotivoNonValida finds nothing wrong. MotivoNonValida covers activity, validity period and, with controllaLimiteSpesa, the remaining spending limit. Nothing looks at NumCardAssociato, so a tessera already bound to a customer through AssociaTessera still passes as valid. I add a NumCardAssociato == 0 check directly in IsTesseraValida. I leave it out of MotivoNonValida because that method probably also serves tesserae that are legitimately in use by their customer, and there association must not count as a reason for invalidity. I still need to check its other callers before I'm sure. The doc comment gets updated to say a valid tessera is not associated with any customer.

The test should pin down both sides. A freshly created tessera is valid before AssociaTessera. Once it is associated with a card, IsTesseraValida on the same barcode returns false, while GetTesseraSconto still reports the association.